The player actor code no longer builds against the current state definitions. The player state handlers (finished animations, shield put-away or break, cancelling with the controller) still refer to an idle state on the player-specific state enum, which apparently no longer carries it. These handlers should again return the player to the shared idle state, with unchanged behaviour, so the project compiles and players recover from these actions.

Several handlers in this file end a state by going back to idle. In most of them this happens once `Animator.Finished` is true: the tick that calls `m_fsm.ChangeState`, the wounded-player branch, and the shield branch for `Anims.ShieldBreak`. One handler does it on `Controller.Cancel()` instead. Today these write `PlayerStates.Idle` or `(byte)PlayerStates.Idle`. Idle and Dead now probably live only in the common `States` enum that `PlayerStates` builds on, so those references no longer resolve.

My fix is to point at `States.Idle`. `m_fsm.ChangeState` takes a byte, so `(byte)States.Idle` works there. `DesiredState` is typed `PlayerStates`, so I cast to get `(PlayerStates)States.Idle`. I could add an Idle member back to `PlayerStates` instead, but a duplicate could drift from the shared value the FSM checks against, so I won't. The casts only work if the two enums share one numeric space, with player states numbered after the base ones. I should confirm that in the enum definitions. The same edit is needed in the other player state files, including the Dead references. A test should check that each of these paths still lands in idle. That means an attack or emote animation finishing, a shield put-away or break ending while ShieldC keeps looping, and cancelling through the controller. Each case should leave the FSM reporting the same idle value as before.